In the diagram ribbon's subordinate tree layout menu, the "Left to Right" and "Right to Left" buttons have each other's item names. Anyone who finds or customizes a ribbon item by its default name ends up with the opposite direction. Each name should match its button's actual direction.

The ribbon definition builds two BarButtonItems for the "TreeLayoutForSubordinates" command. The one with the "LeftRight" glyph passes LayoutDirection.LeftToRight as its parameter, but its ItemName is DefaultBarItemNames.ReLayoutPartsTreeRightToLeft. The "RightLeft" button with LayoutDirection.RightToLeft has ReLayoutPartsTreeLeftToRight. The glyph and the command parameter agree with each other, so the names are what is wrong. Any lookup, removal or customization by name hits the mirror-image item. The fix is to swap the two ItemName values. Changing the glyphs or parameters to fit the names would change what the buttons do on screen, and swapping the constants' values would be a wider change.

I should check the neighbouring tip-over and other tree-direction groups for the same mix-up. Customer code that worked around the wrong names will now see them switch. A test should look up each of these two item names and assert its CommandParameter and GlyphName match its direction.